The fight code is full of casts that do nothing: casting a value to the type it already has, such as an entity to Entity, a component to its own type, or an hp value to float. These casts make the code harder to read and hide what the real types are. They should go, with no change in behaviour.

In this file, three spots cast to a type the expression probably already has. Indexing `entities` is cast with `as Entity`. `hp` is cast to float before it goes to `lifeBar.SetValue`. The result of `GetComponentInChildren<VisableObect>()` is cast back to `VisableObect`. Each cast is either an identity cast or a widening conversion the compiler already applies implicitly, so removing it keeps the same semantics. I will confirm the declared types before relying on that. For `hp`, I need to check that it is a numeric type that converts implicitly to float. If it were something like double, dropping the cast would not compile.

The same cleanup applies in the related files. There, `mainRole` is cast with `as Entity`, `GetItemVo()` is cast with `as EntityData`, and `camp`, `range`, the channel id, the hate target id and `AddIfMissing<T>` also have casts. I am not using a broad automatic rewrite. The point is to remove only casts I can see are redundant. A successful build plus the existing fight behaviour, such as life bar values, target selection and collision checks, staying the same is the check I need. New tests should not be required.